The amplitude animation in UIAmplitude has two problems. Every re-initialisation clones the previous clone instead of the original texture, so copies pile up and drift from the source image. Its tween also keeps running while the object is disabled and lingers after the object is destroyed. Re-initialising should always start from the original image, and the animation should pause, resume and stop along with the object's lifecycle.

At present InitData replaces ShowTexture with Instantiate(ShowTexture). After the first call the field points at the copy, so every later call copies the copy, and the image it works from depends on how often init has run. I will keep a reference to the source and a reference to the copy I made. If ShowTexture is not my own copy, the caller has assigned a new texture, so it becomes the new source. I always instantiate from m_SourceTexture and record the result as m_CopyTexture. I considered writing back into one cached copy instead of cloning, but that would change more behaviour than this fix needs. Earlier copies are still not destroyed here, and whether they leak probably needs a look.

For the tween, m_CurTween is a DOTween Tweener that nothing pauses or kills. I will pause it in OnDisable, play it in OnEnable, and kill it in OnDestroy, then null the field. A test should check that repeated InitData calls all copy from the same source, that assigning a new ShowTexture is picked up, and that disabling the object pauses the tween.